The organisation-type checks in the sales forms are inconsistent. Some compare the enum value directly, and others compare `BusinessOrganization.ToString()` against strings such as "Branch", "OEM", "DHD" and "LCLX". The string comparisons aren't checked by the compiler and break silently if a member is renamed. Every branch on the user's organisation should compare against the enum members, so that a typo or rename is caught at build time.

In `ICanOpenForm`, the dealer check compares against `BusinessOrganization.CompanyDealer`. The branch, OEM, DHD and LCLX checks instead compare `ToString()` output with literal strings. If a literal doesn't match a member name exactly, that branch is never taken, and nothing warns about it. I want every test to be a direct enum equality. The dealer member goes by `BusinessOrganization.Dealer` rather than `CompanyDealer`, so the enum itself probably needs that member in place, and I still need to check that. I prefer this to wrapping the strings in constants or a helper, because the enum already expresses the categories and the compiler then guards every use.

The behaviour has to stay the same. Dealer and Branch users still get warning 11667 and the form still refuses to open. OEM still reads `nOrgId` from an A10 relation when one exists, and DHD and LCLX still get `nOrgId = 0`. The same rewrite applies to the other sales forms that test Branch, SalesBG, LSD and PoolVehicleCompany, and any other `CompanyDealer` reference must be updated too or the build fails. A test should set each organisation type and check that `ICanOpenForm` returns false only for Dealer and Branch, and that `nOrgId` comes out as expected for DHD and LCLX.